Player professions are identified by bare integers 1 to 4 throughout the client: ranking lists, chat, city and arena spawning, effect panels and elsewhere. Readers must remember which number means Chikuang, Xingshushi, Wudao or Moxia, and it is easy to mix them up. These checks should refer to each profession by a readable, shared name so the mapping is defined once and stays consistent.

In G_RankListPanelManager the code picks the other player's preview model by switching on getProfession() with the literal cases 1 to 4. Case 1 loads Chikuang, 2 Xingshushi, 3 Wudao and 4 Moxia, and each case caches the instance in ck_model, xss_model, wd_model or mx_model. The same number-to-class mapping appears in ChatManager, G_RankItemManager, G_CityManager, G_ArenaManager, G_CityCreatePlayerHandler, G_PlayerEffectPanelManager and the actor code that switches on Const.PLAYER_KIND. Nothing ties these literals together. Const already holds PLAYER_KIND, so it is the natural place for named kinds: PLAYER_KIND_CK, _XSS, _WD and _MX.

Switch labels need compile-time constants, so these must be const ints, not static readonly. Their values must stay exactly 1 to 4, because server data and saved state probably use those numbers. I replace the literals only and keep the case order and bodies as they are. Values outside 1 to 4 keep their current behaviour, which differs from one site to another. To test, I check that each profession still loads its matching prefab, icon, effect and chat string.